A forced update (a new sequence in the ForceUpdate file on the server) only works when the application starts from its own folder. Started from any other working directory, the force flag is missed and files are not fetched again. Forced updates should work wherever the program is launched from.

When checking for a forced update, the updater calls GetFile for "ForceUpdate" and for _Aplicacao.Name + "ForceUpdate" with an empty folder. GetFile then probably resolves the download against the current working directory, not the application's folder, so the downloaded sequence file and the later reads of it disagree whenever the process is started elsewhere. Passing GetAppFolder() keeps these files next to the executable, like the rest of the updater's files. I am changing only the argument and leaving GetFile alone, because other callers may rely on its current behaviour.

There is a second fault in the file-age check further down. It returns false when CreationTime < DateTime.Now.AddMinutes(10), which holds for practically every existing file, so the check returns true only for files created more than ten minutes in the future. The intent is probably to reject files created in the last ten minutes, so the comparison becomes CreationTime > DateTime.Now.AddMinutes(-10). A test should start the example from the temp directory after writing a new sequence into ForceUpdate. It should then confirm that data.txt is fetched again and that runs.log shows the forced update ran once.